When a line's result database has a SQL server with no location set, the factory model's server gathering and linking steps fail with a null reference. They should skip that server quietly and keep the line's other servers, so that CheckElements can report the missing location instead of the load breaking.

Two places in the model check line.ResultDb.SqlServer. One adds its location to the Server list when the name is new. The other swaps the location for the matching instance already in that list. Both check that SqlServer is not null and then read SqlServer.Location.Name right away. A FISqlServer built with a null location passes the first check and then throws on .Location.Name. That stops the whole pass, and servers from other lines never get gathered. The fix is to add a Location null check to both conditions before the name is read. A server with no location then acts like one with an empty name. I leave reporting to CheckElements and don't invent a location here.

The FISqlServer data-source getter also dereferences Location, so it should return null when there is none. Other callers of that value still need a look to confirm they handle null. A test should build a line with server "SRV01" and a SQL server whose location is null, run GetServer and then CheckElements, and assert that Server holds only "SRV01".